Some node-type checks in the layout code compare against bare numbers such as 15, 8 and 9 instead of the named NodeDataType values. The same code already uses the named enum elsewhere. Readers cannot tell which proxy kinds these branches handle, and the checks break silently if the enum values ever change. Behaviour should stay the same.

In the label-placement branch, the condition compares nodeType against the literal 15 on one side and against (sbyte) NodeDataType.ProxyForContentEdgeAtGroup on the other. IsSpecialNodeType returns true when the type is 8 or 9. The comment in that branch says labels are left untouched without orientation support, but it does not speak of edges at groups. By the enum name on the other side of the condition, 15 is probably NodeDataType.ProxyForEdgeAtGroup. By the name of the method, 8 and 9 are probably SourceBackLoopProxy and TargetBackLoopProxy. I still need to check the enum's declared values, because the whole point is that nothing changes at runtime. If any value differs, I would be changing which nodes are special, not just tidying the code.

I cast to sbyte to match the existing style, where Type is read as an sbyte and the other comparisons cast the enum. That is better than changing the local variable to the enum type, which would touch more lines. A useful test asserts the numeric values of these three enum members, so that any later renumbering fails loudly.